In NameShow.Start, the loop that puts a name label above each tagged player is hard to read. The array of found players is held in a variable called `s1`, and each player is called `key`, which hides what the code does. I'd like it to read plainly, with no change in behaviour.

Right now Start calls GameObject.FindGameObjectsWithTag("Player"), stores the array in `s1`, and loops over it with `key` as the element name. For each player it instantiates the `Name` prefab 55 units above the player's position and parents the label to the player's transform. `s1` is used only once, and `key` suggests a dictionary key rather than a GameObject. Both make a reader stop and work out what is happening. I'm folding the lookup into the foreach and renaming the element to `player`.

This is a cleanup only. The Instantiate call, the +55 offset, the Quaternion.identity rotation and the parenting stay as they are. The known gap stays too: the comment notes that Start runs once, so players spawned later get no label. `NameCreat` keeps its name because renaming it isn't needed here. Nothing outside this method refers to these locals, so no other file changes. A test would only need to confirm that each tagged player still gets one child label at the same offset.